Suggestion messages misbehave in two ways. The edit-distance check can fail when the typed value is exactly as long as the current buffers. The simple generic ChoicesOrDoYouMean overload acts like DoYouMean and never lists the available choices. Both should work.

The distance routine reuses _currentRow and its sibling buffers between calls. It reallocates them only when first_length is strictly greater than _currentRow.Length. The OSA algorithm probably indexes the row from 0 through first_length, so it needs first_length + 1 slots. When first_length equals the buffer length, it probably reads or writes one past the end and throws an index exception. Changing the test to greater-than-or-equal triggers reallocation in that case. I should check that the allocation sizes the rows as first_length + 1, or this still falls short. A test should compare two strings where the first is exactly the length of the previous buffer.

The single-type-parameter ChoicesOrDoYouMean<T> forwards to DoYouMean<T, T>, which is probably a copy-paste slip. It should forward to ChoicesOrDoYouMean<T, T> with the same identity, image and choice lambdas so callers get the choices behaviour the name promises. A test should confirm that this overload matches the two-parameter form for the same inputs.